The content-list service is hard to maintain because several of its private fields have meaningless names. The ones that hold the resource folders, the success, warning and error resx file names, the category and tag filter IDs and the friendly-URL switch give no hint of their purpose. Anyone tracing how localized message files are found, or how catid and tagid from the query string reach the list query, has to work out each field by hand. Those fields should carry names that say what they hold, in every file of the class, with no change in behavior.

The class is split across several files. The setup method first checks whether a Success, Warning or Error resx exists for the current CultureName, then falls back to portalSettings.DefaultLanguage. Whichever name it finds goes into one of three fields, OMbYEZpBdC, RL4Yfdx66d or kCCYXHnCOH. When the culture path is not taken, it only checks the default-language files. On both paths it then prefixes ToJYBt0WaM to each of those fields and to LocalResourceFile, and passes the result through LocalizationHelper.GetResxFile with NewsModuleSettings.CustomResxFolder. The constructor seeds all of these with paths under AppLocalResources, sets ul5YSgsQH2 to the AppLocalResources folder itself, and copies Host.UseFriendlyUrls into To4xkFhgiS. In another file, SetFilterBy parses catid into GPSxqx3o3U and, only if that parse fails, parses tagid into v1QxT0LpAh. The list query turns those into nullable tag and category IDs, where zero or less means no filter.

Reading the uses is enough to name each field. ul5YSgsQH2 becomes appLocalResourcesFolder and ToJYBt0WaM becomes contentListResourcesFolder, since it is the ContentList folder that gets prefixed. The three file-name fields become successResxFile, warningResxFile and errorResxFile, matching the Success, Warning and Error lookups that fill them. GPSxqx3o3U and v1QxT0LpAh become filterCategoryId and filterTagId, and To4xkFhgiS becomes useFriendlyUrls. I name each field after how the resolution code uses it, not after the string the constructor gives it, because those initial strings do not line up cleanly. The field that gets the Success lookup starts out as the SystemMsgs folder. The one that gets the Warning lookup starts as a path ending in Success, and LocalResourceFile starts as one ending in Warning. If no file is found, the initial value is what gets the ContentList prefix. That pairing probably deserves a separate look, but it is a behavior question, and this work must not change behavior. I keep every initial value exactly as it is.

I could add wrapper properties with good names over the old fields, the way CornerOfList wraps itemsFrom. That would leave the cryptic declarations in place and add a layer of indirection for no gain. A straight rename is cleaner. CornerOfList and the comment about the other files using different names can stay as they are.

Because these are private fields of a partial class, the rename has to reach every file that touches them. That means the declarations, SetFilterBy with its out arguments, the nullable conversion in the list query, and the resource setup and constructor in this file. I will search the whole project for each old identifier to be sure none is left, since a missed one breaks the build. I leave AkMYNiYbA5, OAGYe6urrS and RtIxUNngpd alone for now, because their purpose is not clear enough to name them confidently.

The edge cases are the ones the logic already has. A culture file is present, only the default-language file is present, or neither is, and in that last case the field keeps its constructor value. For the filter, catid parses, or it fails and tagid is tried, and non-positive values become null. None of these should shift, and the order of the GetResxFile calls stays the same.

A test should fix the resolved resx paths for each of those three lookup outcomes, on both the culture and default-language paths, and show they equal what the code produced before. It should also check that catid, tagid and both-missing query strings give the same nullable category and tag IDs as before. The friendly-URL flag should still follow Host.UseFriendlyUrls.